Choosing "Main Menu" from the pause screen loads level 0, but the game stays frozen. Time.timeScale is still 0, so every WaitForSeconds timer and every time-driven behaviour in the menu and after it is stuck. Leaving the pause screen by any route should bring time back to normal speed.

Right now PauseScript sets Time.timeScale to 0 when Escape is pressed. Only the "Return" button sets it back to 1. The "Main Menu" button calls Application.LoadLevel(0) and does nothing else. Time.timeScale is a global value and is not reset when a level loads, so the menu scene starts with time frozen. Coroutines waiting on WaitForSeconds never resume and Time.time never advances. I want the Main Menu branch to restore timeScale to 1 as well, and I'll update the class summary so it names both ways out of the pause.

Restoring it right where the level load is triggered is the smallest fix. It matches what Return already does for the same pause state. Resetting timeScale in some startup code of the menu scene would be less direct. Whether I reset it just before or just after the LoadLevel call does not matter much here. The test should go past checking only that the loaded level is 0. It should run the engine briefly after clicking Main Menu and assert that LoadedLevel is 0 and that Time.time has moved forward.